Several local variable names in the paginator patches and the recipe-tracker inventory hooks tell the reader nothing, or mislead. Examples are `mi1`, `player0`, and `allRecipeUI` for what is a single recipe panel. I want these names to say what each variable holds, so the transpiler and filtering logic are easier to follow and review. Behaviour must not change at all.

The paginator transpiler walks the instruction list. It matches call or callvirt instructions whose operand is a MethodInfo, bound to `mi1`, against `miSortNoArgs` and `miSortWithComparison`, and redirects each match to its no-op. The "1" suffix suggests a second bound operand exists, but the loop binds only this one. `calledMethod` says what it actually is. In the no-cost station filter, `player0` is a copy of `Player.m_localPlayer` that the RemoveAll lambda captures. The "0" means nothing, so `player` is enough. That name only has to avoid clashing with another local or parameter in that method, and I still need to check that it doesn't. In the tracker hooks, the foreach variable is named `allRecipeUI`, but each loop pass holds one filtered RecipeUI. `recipeUI` is accurate. I'll use the same name in the add, drop and create-item patches so they stay parallel.

This is a rename and nothing else. Opcodes, operands, conditions and lambda bodies stay exactly as they are. Closure capture behaves the same because the captured variable keeps its scope. No new test is needed beyond building and running the existing ones. If anything should be pinned down, it is that sorting is still suppressed in the paginator and that tracker counts still refresh after items are added, created or dropped.